Several local variables and one parameter in the SD card config reader have misleading names that look left over from copy-pasted code. The special-config analyser calls its config a "font" config. The color-profile reader holds colors.txt in a variable named after blades. The color-profile parser takes a parameter named after the main config. The GraFx directory loop uses a cryptic name for the GraFx config it builds. This makes the code harder to follow and invites mistakes. Each name should describe what it actually holds, and behaviour should stay exactly the same.

Reading through the SD card reader, I keep tripping over names that describe the wrong thing. In AnalyseSpecialConfig, the value returned by TryReadConfigConfigForFirmwareVersion("Special", ...) is stored in fontConfig, even though it is the special config. ReadColorProfiles reads colors.txt into rawBlades and passes it on to WriteBackupFile and CreateColorProfilesFromConfigString. That method's parameter is called mainConfig, but all it does is split the color text on '['. In the GraFx discovery loop, each directory becomes a GraFxConfig held in oDir. The name suggests a directory, while the actual directory is dir.Value. The likely cause is code copied between sibling readers without renaming. The cost is a reader who assumes fonts, blades or the main config are involved.

The fix is purely a rename. The names become specialConfig, rawColors, colorConfig and graFxConfig. Each describes the content rather than where the code came from. I could extract shared helpers instead, since these readers clearly repeat each other, but that would change structure and risk behaviour. I want this step to be clearly zero-risk. Each variable keeps the same initialiser and the same uses: RawConfig assignment, the backup write, the Split call, the GraFxRawConfig and Stages assignments, the BitmapImages.Add calls inside the files.ForEach lambda, and the GraFxDiscovered event payload.

The one edge case is the public parameter. CreateColorProfilesFromConfigString is public, so renaming mainConfig to colorConfig matters to any caller that passes it as a named argument. Positional callers are unaffected. I should search the solution for "mainConfig:" before committing. Renaming mainConfig is also safe inside this method only if no other local there shares the new name; the visible body uses colorConfig only for the split, but I will let the compiler confirm. In the GraFx loop, the lambda captures the renamed variable, so every reference inside it must change together. Otherwise the build breaks, which at least makes any miss visible.

The code is otherwise unchanged, so there is nothing new for a test to pin down. The existing expectations still apply. CreateColorProfilesFromConfigString should give the same profiles for a given colors.txt string. AnalyseSpecialConfig should return one config whose RawConfig equals the uploaded text. GraFx discovery should still raise GraFxDiscovered once per directory, with the bitmaps and stages filled in. A clean build plus those checks is enough.